The three daily guild experience reward buttons on the guild panel decide whether to claim based on the guild's overall experience, not what the guild earned today. The buttons can therefore send a claim when today's progress hasn't reached the tier, or stay inert when it has. Each tier should unlock only when today's guild experience reaches its share of the daily cap.

Each click handler (UIButton_btnGuildExpRewardFirst_Clicked, Second, Third) divides GuildManager.CurrentGuildInfo.Exp by the GuildExpMaxPerDay common config value and compares the result to a threshold: 0.5 for the fifty-percent reward and 1 for the hundred-percent reward. The first button's threshold check follows a comment saying that below it nothing is sent and no feedback is shown. The cause is the numerator. Exp is probably the guild's accumulated experience, which is unrelated to a per-day cap. Once a guild has built up experience, the ratio stays high every day, so a claim can go out before today's goal is met. Dividing today's earned experience, TodayGuildExp, by the daily maximum is the ratio the tiers are meant to express.

The fix is to swap the numerator in all three handlers. I leave the thresholds, the reward types and the silent no-op below threshold as they are. Two things still need a look. First, the numeric types of TodayGuildExp and the config value: if both are integers, the division truncates before reaching the float, and the fifty-percent tier could only be met once the full daily cap is reached. Second, whatever shows the reward progress elsewhere in the panel, to confirm it uses the same field. A test should set TodayGuildExp just below and at each threshold, with a large total Exp, and assert that a request is sent only at or above the threshold.